Drawing an axis has two problems. It creates a transformation matrix on every redraw and never releases it, so GDI resources pile up over repeated paints. Its rotation, center and length are also only worked out when the axis is active, so an inactive axis is drawn with stale or default geometry. The matrix should be released after each draw, and the geometry should always reflect the current control points.

The draw routine already wraps the pen in a using block. The Matrix named mchc, though, is built from Metrics.CurrentView and the target window and then just dropped. Matrix wraps a native GDI+ object, so each repaint leaks a handle until the finalizer runs. I want to put mchc in its own using block nested inside the pen's and close it just before the pen's block ends. That ties its lifetime to this draw call. An explicit Dispose at the end would be skipped if anything partway through throws, so using is the better fit.

Second, dRotation, ptCenter and dLength are computed inside the axLocal.Active branch. Any later code that reads them for a non-active axis gets whatever they were initialised to. I'll compute all three right after the outline is drawn, for every axis, and leave only bDrawExtremes gated by Active. Callers that use these values for inactive axes probably need a look. A test should draw both an active and an inactive axis many times and check that the geometry matches the control points in both cases.